The CSV import adapter still filters out summary tasks using the old snapshot-specific task-kind enum, though planning enums have been consolidated and renamed across the model. It needs to use the shared task kind so the adapter compiles, and summary-task mappings must still be reported as invalid.

In PlanningExternalCsvAdapter, the mapping validation builds a dictionary of eligible targets from current.Tasks. It keeps only tasks whose Kind is not the summary kind and keys them by StableId with ordinal comparison. The comparison still names PlanningTaskSnapshotKind.Summary. The surrounding model is moving to shared, renamed enums: the patch applier now uses names like MissingPredecessor, InvalidDependencyToken and PlanningDateConstraint.Automatic. The task kind on a snapshot task is probably now PlanningTaskKind, so this reference has to follow. Otherwise the file either fails to build or compares against a type the Kind property no longer has.

The intended fix is a straight rename to PlanningTaskKind.Summary. The behavior stays as the comment describes: summary tasks are excluded, so a mapping that points at one is reported as invalid. I won't rework the one-to-one mapping checks. I still need to search other files for leftover PlanningTaskSnapshotKind uses. A test should map a CSV row to a summary task and check that the mapping is rejected, and map a row to a normal task and check that it is accepted.